The file importer should accept only the encodings we actually support: UTF-8, with or without BOM, and Windows-1252. Its reader also has a special case for UTF-16 "Unicode text" exported from Excel. We don't want to maintain or document that case, so it should go.

The `Texto` helper decodes the bytes that `File.ReadAllBytes` returns. It first checks for the UTF-8 BOM. Next it checks for the FF FE little-endian UTF-16 BOM and decodes with `Encoding.Unicode`. Otherwise it tries a strict `UTF8Encoding(false, true)` and falls back to code page 1252 on `DecoderFallbackException`. I'm dropping the UTF-16 branch and updating the comment so it names only UTF-8 and Windows-1252. That leaves a single, simple rule: UTF-8 BOM, then strict UTF-8, then 1252. The alternative is to keep extending BOM sniffing, for example to big-endian UTF-16, and that grows a surface nobody asked for.

One edge case matters. A file that starts with FF FE is not valid UTF-8, so it now falls through to the 1252 path. It decodes to "ÿþ" followed by characters padded with NULs. The result then goes to `Separados` with tab or comma, chosen by extension. How such a garbled file gets reported downstream probably needs a look, so users see a clear rejection rather than odd data.

Tests should confirm that UTF-8 with a BOM, UTF-8 without one, and 1252 bytes such as accented characters all still decode correctly.